When I test-play a level from the editor and press pause to go back to editing, some things stay as the play left them. A squirrel that was sent running stays where it ran to. If a falling baby triggered the slow-motion moment, the game keeps running slowed down, and the follow camera stays zoomed in. The car, riders and elevator platform already snap back. The squirrel's position, the time scale and the camera offset should return to how they were before play. Otherwise the level I go back to editing is not the level I placed.

The existing editor test for play-and-back edits the Desert level. It places a rocket sign and an elevator, records where the car, the first immigrant and the elevator platform stand, plays, triggers the elevator and rocket, and then checks that pausing back to editing restores those positions and the rocket. That covers the objects the restore path already knows about. Play can disturb more than that, though. The squirrel special moves itself when the truck enters its trigger. A baby coming down over the cargo slows `Time.timeScale` and changes the `TruckCamera` `offset`. Nothing checks that any of these come back. From the reported behaviour, the back-to-editing path probably never resets them.

I'll switch the test to the Forest level so the squirrel can be placed. It is the fourth item after moving the special list right, and Forest's layout should give the baby something to fall toward. Before play I record the squirrel's position and the camera offset alongside the others. During play I find the `Baby`, give it a downward velocity, wait half a second, and assert that time is slowed and the offset has moved. Then I send `OnTriggerEnter` from the car to the squirrel and assert that it left its spot. After pausing back, the test must pin the squirrel's recorded position, the original offset, and a `Time.timeScale` of exactly 1. Comparing to 1 rather than to a recorded value is deliberate. The game should never hand the editor a slowed clock.

For the squirrel, a reset alone is not enough. In `TriggerSquirrel` the running coroutine computes the distance and lerps the position before it looks at `stopSquirrel`. So a stop followed by a reset can be undone by one last lerp on the next frame. I'll move the `stopSquirrel` check to the top of the loop so the coroutine exits without touching the transform. The restore code then needs to stop the run and put the squirrel back. It also needs to put the time scale back to normal and return the follow camera's offset, and I still have to find where the slow-motion and zoom state lives so it is cleared rather than left mid-transition.

One edge case: the slow-motion may still be running when the player pauses. Any coroutine that eases time back could fight the reset. I'll check whether it needs stopping too.